The HUD turn indicators are mirrored. Steering right (positive steer angle) lights the left indicator, and steering left lights the right one. This misleads players, so the indicator on the same side as the turn should light, with the same timing as now.

The current HUD test encodes the wrong mapping. With m_steerAngle held at 20f, it expects leftIndicator to stay off after 0.6s, come on by 0.8s, and be off again after a further 1.2s, while rightIndicator stays off. After steering to -20f it expects rightIndicator on, and expects ResetIndicators to clear it. So the HUD logic probably maps the sign of the steer angle to the wrong side. I still need to find where hudMenu picks the indicator and swap the sides there. Rewriting the test alone would not fix anything.

The timing behaviour should stay the same: the delay before lighting, the auto-off while the steer is held, and the reset. Only the side changes. The test should therefore keep its timings and swap left and right. A positive angle lights rightIndicator only, a negative angle lights leftIndicator only, and ResetIndicators turns leftIndicator off. The positive-angle phase should also check that leftIndicator stays off.